The event-wrapper tests check handler removal and disposal separately, and the disposal test starts from a fresh subscription. Nothing checks that Dispose behaves correctly after some handlers have already been removed. The wanted test covers this mixed path. Removing a handler unadvises only its own sink. Dispose then unadvises every sink still left. A second Dispose does nothing.

Right now RemovingAHandlerUnadvisesOnlyTheMatchingSink removes toFirst and tries to remove a non-matching lambda, then fires 4. DisposeUnadvisesEverySinkLeftAndCanRunTwice subscribes first.Add and second.Add, disposes twice, fires 5 and expects both lists to be empty. Because the two tests never share state, Dispose is only exercised on a connection where nothing has been removed yet. The case that can actually go wrong goes untested. That case is Dispose walking a sink list that selective removal has already shortened, and perhaps touching a sink that was already unadvised. Adding a third test would mostly repeat the setup, so I'd rather fold the disposal steps into the removal test and rename it to RemovalUnadvisesOnlyTheMatchingSinkAndDisposeEveryOneLeft.

After Fire(4), the test calls Dispose twice, fires 5, and asserts that first and second each still hold exactly 4. That pins down two things. Nothing stays advised after Dispose, because 5 never arrives. Running Dispose a second time on what is left, with one sink already gone, does not throw. I'll leave a short comment noting that the second Dispose has nothing to clean up. The separate Dispose test can then go.